When the e-mail settings screen is opened directly over another screen (such as the NF-e e-mail sending screen) without the search screen, going back does not properly take it away. The host should be able to dismiss it once the user has left, and keep it when the user chooses to stay.

Today Tela_Configuracoes_Email only knows how to close through the search screen: the closing path calls Tela_Busca.Remove_Tela when Abriu_Sem_Tela_Busca is false. The Antes_Fechar handler sets .Cancelar from _DChecker.Confirma_Cancelar_Alteracoes. When Abriu_Sem_Tela_Busca is true the result is always canceled, so the back button never closes the screen in that mode. A host that opened the screen over itself, like UC_Movimento_Enviar_Email_NFe, has no way to remove it afterwards. That host is also being given handlers that focus its combos and select the newly saved layout or server.

I am adding a public Efetuar_Voltar for the host to call. It checks IsEnabled. The comment I am writing says the screen stays enabled when the user chose to keep his changes, so in that case the method exits. Otherwise it hides the screen with Ocultar_TelaFilha using RemoveUsingLayout, with 300 and 0 as the animation arguments. I rely on IsEnabled here rather than re-asking the confirmation, because that would prompt twice. I still need to confirm that the back path really disables the screen when it lets go. The host wiring that calls this method probably lives elsewhere. A test should check two things: after confirming the exit, the child screen is removed; after declining, it stays.